On the match results screen, the share button appears whenever results are present, even on devices without the WeChat app installed. In that case sharing cannot work. The button should show only when WeChat is installed, and it should still stay hidden when there are no results.

During setup, the panel sets `shareBtn` visible based on `LORSANEXManager.Instance.IsWXAppInstalled()`. Later, `SetUsersInfo` hides the button on the path that returns early when there are no results. Once results exist, it calls `SetActive(true)` without any condition. That overrides the install check, so on devices without WeChat the button reappears as soon as results are filled in. The existing comment already calls this out as a setting that does not survive.

The smallest fix is to reuse the same install check in `SetUsersInfo` in place of the hard-coded `true`, and to update the comment to describe the intended rule. I could cache the result from setup in a field, but calling the check again keeps the visibility current if the install state changes. The no-results path still hides the button.

A test should cover two things. With WeChat missing and results present, the button stays hidden. With WeChat installed, it shows only when results exist.